The access-control client misbehaves in a few ways. When the server cannot be reached, the failed request is never logged. Asking access more than once on the same client stacks up disconnect handlers, so one disconnect is handled several times. Reconnecting leaves the old channel open. Disposing the client releases nothing. Failures need to show up in the log, and repeated use should leave no stray handlers, timers or channels.

In AskAccessControl, the code awaits Task.Factory.StartNew with an async lambda. That only waits for the outer task, which finishes as soon as the lambda reaches its first await. The real call runs unobserved, so a connect failure never reaches the catch block that logs it. I'll add Unwrap so the inner task is awaited. There is a catch: Mono's proxy can return null for a one-way call that has already been sent, and awaiting null would throw. I'll fall back to Task.CompletedTask in that case. The test should confirm that a client pointed at a port with no server writes "->AskAccessControl Exeption: Connect" to the log.

Every call to AskAccessControl also adds Disconnect to ServerEvents.DisconnectServer again. I'll remove the handler first and then add it, so it is subscribed exactly once. Init builds a new channel but leaves the previous _service open, so I'll abort the old one before building the next. Dispose is currently empty. It should unsubscribe, dispose _checkConnectTimer and abort the channel. On the server side, ServiceRgAuth has the same resubscription problem with AccessResult. It needs the same remove-then-add handling and has to unsubscribe when the session ends. Otherwise a request asked twice on one session is answered twice, which the test should pin to exactly one answer.